In UpdateVersionCheck, the temporaries that hold the parsed server and local version numbers are called txt and txt2. These names suggest text and say nothing about which side each value comes from. That makes the comparisons for the change, enemy and quest versions hard to read and easy to get backwards. The method should state plainly which value is the server's and which is the local one. Its behaviour must not change.

UpdateVersionCheck runs the same check three times, for the change, enemy and quest versions. Each time it parses the server string (chanv, enev, quev) into txt and the stored local string (change_version, enemy_version, quest_version) into txt2. A failed parse falls back to 0. When txt2 < txt, it sets the matching version_*_check flag and keeps the server string in the *_version_new field. The comment above the block already explains the fallback rules in terms of "server value" and "local value", but the variables carry neither word. A reader has to trace each Parse call to learn that txt is the server side. That is exactly where a reversed comparison could slip in unnoticed.

I'm renaming txt to serverVersion and txt2 to localVersion and keeping everything else the same. Both variables are still reused across all three blocks, so both names have to fit every block, which they do. I'm not splitting the variables per block or pulling the repeated try/parse/compare into a helper. The duplication is real, but a helper is a separate refactor. Here the point is only that the comparison reads as "local less than server" without any change in logic. The variables are local to the method, so nothing else needs editing. No new test is required, though the existing cases are worth keeping in mind: an unparseable server value never raises a flag, and an unparseable local value raises one whenever the server value is above 0.